Playback misbehaves when a session's bursts overlap in time or are not stored in time order. The timeline drawing goes wrong where one burst starts before the previous one ends. The audio end can come out too early. After a burst finishes, playback can move to a burst that has already been played over. Stop can go back to a burst that is not the earliest. Next and Previous move the position without the view showing it. Playback, the timeline and navigation should follow real time order for any set of bursts, overlapping or not.

The view model holds two burst collections: Session.bursts as loaded, and Bursts/bursts, which the stop path treats as time-ordered ("first burst in time"). Several places mix them up or assume bursts never overlap. AudioEnd is taken from the last entry of s.bursts, which is only right if that burst also ends last. Stop, and the wrap-around branches of next and previous, reset to Session.bursts[0], while BurstIndex is set to 0 in the Bursts ordering, so the current burst and the index can point at different bursts. Next and previous also write to the fields currentBurst and currentTime, not to the properties. That probably skips the change notifications, so the view and anything that depends on CurrentBurst or CurrentTime stays stale.

In the playback loop, when a burst finishes, the code does BurstIndex++. The loop before that step already walks past bursts, tracked by i, so a plain increment can land on a burst the loop has already skipped. I want the index to move to the later of the next burst and i. Math.Max(BurstIndex + 1, i) does that and still falls back to a simple step when nothing was skipped. I still need to confirm that i cannot go past the last valid index of Bursts when this runs. The last-burst flag is set just before, but the bound deserves a look.

For AudioEnd I take the largest time_end over all bursts, not the last one. Sorting just for this would be extra work, and order alone doesn't help when an earlier burst overlaps a later one and ends after it. AudioStart still comes from elsewhere and I leave it alone. The existing fallback stays: when s.time_end is 0, the session end is filled in after this, from that burst end. With the change, that fallback gets the true latest end too.

In CreateBurstDrawing, the transparent gap width is b.time_start - AudioStart - last_end. It goes negative when a burst starts before the previous one ends, and a Rect with a negative width is invalid. I clamp it to zero: there is a gap only when the burst starts after last_end, and otherwise no gap. Overlapping bursts then sit next to each other rather than overlapping in the drawing. That is acceptable for a timeline strip and keeps later bursts from moving left. An empty burst list still throws when the session is loaded, and the existing catch still handles that.

Tests should cover a session whose bursts overlap, and one whose stored order differs from time order. AudioEnd should equal the maximum time_end. Building the drawing should not fail, and every gap width should be zero or more. Stop, and wrapping past either end with next or previous, should leave CurrentBurst equal to Bursts[0] with BurstIndex 0. Next and previous should raise property-changed for CurrentBurst and CurrentTime. After a burst ends, when the loop has skipped bursts, the new BurstIndex should be the first one after them, never one already passed.